The YUI chart factory can only emit a bare script string through GenChart. The V2 web-chart collection needs each chart as a full entry, carrying its id, placement, padding, type, size, support flag and script. Without this, YUI charts cannot appear in the collection the way other frameworks' charts do.

Today the YUI factory gives back only the string built by GenChart. It has no way to fill in a TaltanorV2WebChart, the object a V2 collection holds, with a DivId, a support flag, a message and a Value. The data it needs is already on the factory. _WebChart supplies the index, position, tlcolumn/tlrow/brcolumn/brrow, the padding, the type and subtypes, and the Chart. The factory also holds _shtSheetID and _strSheetName, and its helpers getWebChartID and tryChartSupports. I plan to build the entity from those fields rather than parse the script. The description gets the result of tryChartSupports on the chart. The size passes through WebChartHelper.adjChartSize. The frame-work name is set to "YUI". The Value comes straight from GenChart.

There is an edge case. Value is filled by GenChart even when tryChartSupports returns false. I should probably check that this does not leave a half-formed script. The strCTP and collFormats parameters are accepted to match the factory interface, so that interface needs a look. A test should pin the support flag, the DivId coming from getWebChartID, and a non-empty Value.